The attack plugs and the shared plug base pass raw strings and numbers around for plug keys, animation names, attack types and army types, such as "ATTACK", "Idle", "CHARGE" and 4. A typo compiles fine but fails silently at runtime. These values should be named in one place and shared everywhere.

AttChargePlug sets its key to the literal "ATTACK". In start it plays "Idle" by string and ends at once. attack passes "CHARGE" to playAttEffect. The sibling plugs repeat the same literals: AttDoublePlug, AttVertigoPlug, AttackPlug and BeVertigoPlug. BasePlug compares animation names against "Hit1", "Hit2" and "Run", and army types against 4 and 101. Nothing ties these copies together, so a misspelling anywhere just fails to match.

I want shared definitions with plain names: PlugType.ATTACK for the key, AniName.IDLE, HIT1, HIT2 and RUN for animations, AttType.CHARGE and NORMAL for attack kinds, and ArmyType.ARTILLERY and GATE for 4 and 101. Each must keep the exact current value. For example, AniName.IDLE must stay "Idle", because animator.Play looks states up by that name. The key must still match wherever plugs are looked up, which needs a look. The skillUtl "Run" lookup and the comment about army type 4 still need a decision. A test should check that each constant equals its old literal. It should also check that a charge attack still reaches playAttEffect with the same type and that plugEndcall still fires right away.